The popup's selection handler contains a meaningless null check on a local string that was just assigned "gdSearch", plus an extra nesting level. It should read straightforwardly while behaving exactly as now: return the grid state when rows are selected, otherwise keep the popup open.

Right now the handler assigns the literal "gdSearch" to a local `grid`, then checks `grid != null`. That check is always true, so it is dead. Inside it, the handler fetches the control value as a `GridState`. If the state is non-null and `SelectedRows.Count > 0`, it calls `CloseModalView(gs)`. Otherwise it does nothing, and the popup stays open. Either way it returns `Result.Success`. The mixed indentation from the nested block makes the logic harder to follow than it should be. This is part of a wider tidy-up of this namespace, along with dropping redundant casts and duplicate conditions.

I'll pass the literal straight to `GetControlValue` and drop the outer `if`, keeping the single null-and-count guard and its comment. Behaviour must not move. With no selection, or a value that isn't a `GridState`, nothing closes. With one or more rows selected, the whole grid state is handed back. A test should check both paths and that the result is success in each.